A second ReadTemplate call on the same MorphoMsoApi instance streams no capture events. The first read completes the shared event channel, so later reads lose their hints. Every read should forward its events, so that one instance can be reused for repeated captures.

Right now ReadTemplate starts getEvents before capture so early hints get forwarded. In the finally block it completes _channel.Writer, which lets getEvents finish, so awaiting getEventsTask cannot hang on any path, early returns included. The catch is that _channel outlives the call. Once it is completed it accepts no more writes, and the existing comment even says a second ReadTemplate will not stream events. The clean fix is to give each read its own channel. I will create a fresh bounded channel of 50 strings at the top of ReadTemplate, after the Task.Yield and before getEvents starts. That way the reader and the writers both see the new instance. The completion in finally stays the same. I prefer this to never completing the channel, because completion is what ends getEvents.

I still need to check where _channel gets its first value and how it is declared. It probably has to stop being readonly, and any initializer in the field or constructor may now be unnecessary. I also need to confirm that the writers and getEvents read the field rather than holding an old reference. A test should run two ReadTemplate calls in a row on one instance and check that the second one still delivers hint events.